The tests hard-code the publisher's full identifiers: the store URL package id, the Flurry app circle, and the in-app product ids. They also hard-code a gift message naming the company. Any rebranding or repackaging breaks them. The tests should check behaviour, not the exact vendor strings.

Right now the rate-now test compares Application.lastOpenedURL with a full market URL that contains a specific package id. Sibling tests do the same kind of thing: they compare FlurryAndroid.appCircle, the purchase request ids and the gift text against literal publisher strings. None of these tests is about which package the app ships under. The rate-now test only cares that tapping "Rate now" opens the market details page for the Google Global build. If the tests pin the exact id, every identifier change becomes a test failure with no behaviour behind it.

In this file I'll check with Assert.Matches, using a pattern anchored to a leading "market://details?id=" and a trailing "GoogleGlobal". The "?" needs escaping. Keeping both anchors means a wrong scheme or the wrong storefront variant still fails. The other assertions stay exact: the alert count, the extra shuriken grant, the review flag and the saved XML. The other tests get matching suffix or prefix checks, except the gift test, whose message no longer names the company. Where they verify request lists, they also keep the count.